kTabButton leaks GDI resources. Every instance allocates a small bitmap that is never freed when the control is disposed. Setting the tab's text creates a Graphics object to measure the string and never releases it. Apps that create or rename many tabs slowly exhaust GDI handles. Both should be cleaned up deterministically.

Right now kTabButton holds a 10x10 Bitmap in the bmp field from construction. Its Dispose only disposes components when disposing is true, so the bitmap is left to the finalizer. The doc comment even says it is not released. The Text setter calls this.CreateGraphics().MeasureString(...) inline, so every text change leaks a Graphics handle. The setter uses the measured width plus 20 pixels and a fixed height of 23.

I'll dispose bmp inside the disposing branch next to components, and correct the comment to match. In the setter I'll wrap CreateGraphics in a using block and keep the measured size in a local, so the sizing rule stays the same. I'll do this rather than caching a Graphics, because that would tie up a device context for the control's whole life. Sibling controls get the same using-style cleanup for pens and brushes.

A test should confirm that Width and Height after setting Text are unchanged. It should also confirm that disposing the control releases bmp, with no leak across repeated renames.